EnterpriseAPI.DeleteDevice still uses register-flavoured names for its callback parameter and URL variable, which looks like copy-paste from RegisterDevice. Anyone reading it, or reading logs that print the callback name, is told a delete is a registration. The names should describe deletion.

DeleteDevice builds the devices endpoint from SystemConfig.current.managerDomainUrl under the name registerDeviceUrl. It fetches fresh headers, sends the serialized delete request with HTTP.Delete, and hands the UnityWebRequest to a callback named onRegisterResult. The behaviour is fine. Only the names are wrong, and they probably came from copying RegisterDevice. I'll rename the callback to onDeleteResult and the URL variable to deleteDeviceUrl. The URL string, headers, payload and call order stay exactly as they are. It's a local rename, so a positional caller shouldn't need to change, though any named-argument uses still need a look.

The catch is that the parameter name appears to surface in the test harness output. The DeviceManagementTests test asserts on "onRegisterResult gave 200 Success" after calling DeleteDevice, so that expectation has to become "onDeleteResult gave 200 Success" along with the deleted REG1 body. That updated test would confirm the rename reaches the callback and that the delete still returns the same status and payload. I'm applying the same naming cleanup in a few other places where names mislead, such as orgId holding an org code.